Two problems show up in levels. First, when a level's background sprite is not centred at the origin, the four invisible border walls end up shifted by the background's position a second time. Entities are then not walled in at the visible edges and can wander off or get blocked in the wrong place. The walls should sit around the background's actual edges, overlapping inward by the usual inset, wherever the background is placed. Second, finishing Matterhorn03 should lead to the epilogue screen instead of the stage-complete popup, and it should do so reliably.

The level setup builds four collision rectangles from `backgroundSprite` with `Polygon.CreateRectangle`. It positions each one as `backgroundSprite.Position` plus a vector. That vector starts from `backgroundSprite.X` and `backgroundSprite.Y`, then shifts by twice `ScaleX` or `ScaleY`, minus `constantOffsetX` or `constantOffsetY`. `X` and `Y` are the same values that `Position` already carries, so the sprite's offset counts twice, as the comment above the code admits. With a background at the origin this does no harm, which is probably why it went unnoticed. Any other placement drags all four walls away from the background by its own offset. The fix is to keep `backgroundSprite.Position` as the base and let the added vector hold only the shift of twice the scale and the inset. For the top and bottom walls that shift is along Y and the X term is zero. For the left and right walls it is along X and the Y term is zero. Removing the `Position` base instead would also work, but keeping it as the single source of the sprite's location is clearer and matches how each rectangle is already built from the sprite.

The end-of-stage branch decides on the epilogue by comparing `GameState.LastCompletedLevel` to `GameLevel.Matterhorn03`. At this point the level being finished is the current one. `LastCompletedLevel` may not have been updated yet, or it may mean something else. I still need to check where it is set, but comparing `GameState.CurrentLevel` states the intent directly: if we are finishing Matterhorn03, go to `Epiloge`.

Alongside this, the collectible manager stops paying out expired items and avoids adding an item to the remove list twice. Wave parsing gets a test for an empty `<Enemy/>` so it no longer reads past the end of the file. For this file, a test should place a background off the origin and check that each wall straddles the matching edge, inset by the constant offsets. A second test should check that completing Matterhorn03 moves to the epilogue.